In DetectSelectableReferenceBooks(ConfigEntityInfo), the local list is named idCollection, but it holds ConfigReferenceBook objects, not IDs, so the name misleads readers. Rename the locals so they match what they hold. The method's results must stay exactly the same.

The entity overload of DetectSelectableReferenceBooks walks ReferenceBooks. It adds each book whose EntityInfoID equals entity.ID to a list and returns that list as an array. The list is called idCollection and the loop variable is just t. That reads as if the method gathers integer IDs, which is easy to confuse with the ConfigIDCollection type used elsewhere in this namespace. I'm renaming them to books and book. I'm doing the same pass on RemoveInvalidID, where indicatorList becomes invalidIDs.

This is a pure rename. I'm not switching to a LINQ Where/ToArray, even though that would be shorter, because the goal is clearer names without touching behaviour or iteration order. These are locals, so no callers are affected. Existing tests should still pass as they are. If any test exists, it is probably enough to confirm that only books with a matching EntityInfoID come back, in their original order.